With the default settings, a session expires after 20 minutes, but token refreshing only starts at 30. Expiry always comes first, so nothing ever gets refreshed. The refresh window should open before the session ends, so that sessions built from the default settings are actually refreshed.

Right now the constructor turns settingsTimeoutQUATAVIO into quatavioTimeout, the session length, and settingsTimeoutWindow into refreshWindow, the point where refreshing begins. An explicit TimeSpan overrides either one. The existing comment admits that the defaults give expiry at 20 minutes and refresh at 30, so expiry fires first. The two minute values are wired to the wrong targets. I'll swap which setting feeds which fallback: the window setting (30) becomes the session length, and the QUATAVIO setting (20) becomes the refresh start. I'd rather not change the default numbers themselves. That would hide the miswiring, and callers that pass their own minute values would still get the inverted meaning. Explicit TimeSpans keep their precedence, and the comment should describe the new mapping.

Callers that pass minute values with the old meaning in mind will see their behaviour flip, so those call sites probably need a look. A test should check that with defaults and no TimeSpans, refreshWindow is 20 minutes and quatavioTimeout is 30. It should also check that explicit TimeSpans still win over the minute values.